The orchestrator still uses the old names for analysis states and options. Elsewhere these have moved to a new vocabulary: gate outcomes now say Evaluate, unassessed reasons say ProviderError or Cancelled, analysis depth is Light, Medium or Extreme with Medium as the default, and scope availability and wiki mode have new names too. The orchestrator should use the same names as the rest of the code. Then the build holds together, and a control that fails at the provider is counted the way coverage expects. A depth that cannot be read should fall back to the documented default.

Today the orchestrator makes several decisions from enum members. It keeps the scope snapshot only when the eligibility state is ScopeGivenState.AsDeclared. It resolves wiki dependencies, and logs the "wiki dependencies" progress line, only when WikiMode is ControlPropsAndSourceWiki. It marks a control's UnassessedReason as UsageFailure when the verdict is incomplete or a non-cancellation exception escapes. It falls back to AnalysisDepth.Standard when the configured depth string does not parse. It short-circuits through ShortCircuitGateAsync whenever the gate outcome is not Run.

The code around it now speaks a different vocabulary. The coverage code treats NeverStarted, ProviderError, StillRunning and Cancelled as the reasons for an execution error. ControlOutcomeResolver checks gates against ControlGateOutcome.Evaluate. AnalysisConfig documents depth as Light, Medium or Extreme, with "Medium" as the default, and wiki mode defaults to WikiMode.None. So the orchestrator is the part that has fallen behind. It probably no longer compiles against the renamed enums. Even where it did, a UsageFailure reason would not be among the reasons coverage counts as an execution error.

I will do a straight rename in each place. The meaning does not change: Eligible replaces AsDeclared, Required replaces ControlPropsAndSourceWiki, ProviderError replaces UsageFailure, Medium replaces Standard, and Evaluate replaces Run. I could add obsolete alias members to the enums so the old names keep resolving. I reject that because it keeps two vocabularies alive, and readers of run state and coverage would have to know both. Mapping through strings would hide the mismatch rather than fix it. The gate check stays a "not equal to Evaluate" test, so NotApplicable and InsufficientEvidence both still short-circuit, in the same way that ControlOutcomeResolver.GateStatus reads them.

There are edge cases to keep straight. In the exception path, the choice between OperationCanceledException and everything else stays as it is: cancellation still records Cancelled, and only other failures become ProviderError. The depth fallback uses a case-insensitive Enum.TryParse. That means "medium" in any casing parses, and only an unparseable string reaches the fallback, which now agrees with the config default. The scope snapshot is still null for any state other than Eligible, so a withheld or unavailable record is not stamped on the run. Because WikiMode defaults to None, a default run skips wiki resolution in both places. That matches the current behaviour for a non-wiki mode.

Other places need a look as well. Any other file that still names the old members of AnalysisDepth, WikiMode, ControlGateOutcome, ControlUnassessedReason or the scope availability type will have to follow. So will anything that serializes these names into run state or findings files, if older files on disk carry the old strings. Config files that set Depth to "Standard" would now fall back to Medium silently, which is worth noting for users.

A test should pin down four things. First, an unparseable depth yields AnalysisDepth.Medium on the summary. Second, an incomplete verdict or a thrown non-cancellation exception records ProviderError, while a cancellation records Cancelled. Third, a gate outcome of NotApplicable or InsufficientEvidence short-circuits, while Evaluate proceeds to evaluation. Fourth, the scope snapshot is recorded only when eligibility is Eligible, and wiki dependencies are fetched only under WikiMode.Required. The coverage counts for a provider failure should then line up with RunCoverage.